The selection code borrows constants whose names have nothing to do with where they are used. A move-grace timer supplies a marker's blue channel and a bounds padding. An extrude step tints the snap markers. A snap-point tolerance caps marker size. Anyone who retunes one of those features would silently recolour markers or change which pieces a polygon or volume selection picks up. I want each of these selection colours, sizes and tolerances to hold its own value where it is used. Today's behaviour and appearance should stay exactly as they are, and the comments should describe the real numbers.

Throughout the four-point selection, polygon-bounds and highlight code, numbers are taken from class-level constants that only happen to have the right value. The orange snap marker's blue channel is ExtrudeMinimumStep. The active marker colour and flatAxisTolerance in IsFourPointTargetInsideSelectionBounds both use MissGraceSeconds, and so does the padding in BuildPolygonSelectionBounds. The non-preview marker size upper bound is ConnectedSnapPointTolerance. The flat-axis rebuild and the edgeEpsilon in IsTargetInsideSelectionVolume use ConnectedCollisionTolerance. The lifted glow colour is built from MoveGizmoSurfaceOffset and DragSelectThroughBehindEpsilon, and a hover marker's alpha is MoveSnapDistance. None of these names means anything at the sites that use them. The doc comments even say "grown by MissGraceSeconds on each side", which tells a reader nothing about the geometry.

The problem is coupling, not a wrong value today. If someone changes MissGraceSeconds to tune how long a miss is forgiven, the polygon selection box grows or shrinks and the active marker changes colour, with no obvious link between the two. The same risk applies to every borrowed name here, and to sibling files that borrow them in the same way. The thumbnail cleaner uses InitialMaxHits as its canvas size. The extreme-point search uses MoveUndoMinDistance as an epsilon. The capture studio camera clamps zoom with BlueprintGhostGizmoSensitivity.

I could introduce properly named constants for each meaning. Most of these values appear once or twice, though, and are tightly local: a colour channel, a box padding paired with its 0.12 threshold. Writing the literal in place keeps the number next to the code it governs. The surrounding code already does this for its neighbours, such as 0.14f, 0.11f, 0.26f and edgeEpsilon 0.012f. So I replace each borrowed constant with the value it currently carries. These are 0.02 for ExtrudeMinimumStep, 0.08 for MissGraceSeconds, 0.18 for ConnectedSnapPointTolerance, 0.06 for ConnectedCollisionTolerance, 0.95 for MoveSnapDistance, 0.46 for MoveGizmoSurfaceOffset and 0.04 for DragSelectThroughBehindEpsilon. I need to confirm each of these against the actual declarations before writing it in. A mismatch would turn a refactor into a behaviour change.

The comments must change with the code. The BuildPolygonSelectionBounds summary should say the box is grown by 0.08 on each side. The flat-axis note should say the thin axis is rebuilt as ±0.06 around its centre. The sibling files' comments should also name real numbers rather than constant names. Whether the borrowed constants are still used for their real purposes elsewhere, or become unused, still needs a look. I only touch the borrowing sites.

A few edge cases to keep in mind. Padding by 0.08 on each side adds 0.16 per axis, which already exceeds 0.12. So the flat-axis rebuild to ±0.06 can only trigger if the padding value changes. That is worth noting but not altering here. The marker-size function must keep its shape: with a null camera it returns 0.18 for preview and 0.14 otherwise. The non-preview path clamps distance * 0.0095 into the range 0.09 to 0.18, and the preview path keeps its 0.11 to 0.26 clamp.

A test should pin down current behaviour so the substitution is visibly neutral. Four coplanar corner points given to BuildPolygonSelectionBounds should yield the expected extents. The marker size function should return 0.18 and 0.14 with no camera, and clamp to 0.09 and 0.18 at near and far distances. Marker and glow colours should match their component values. IsTargetInsideSelectionVolume should accept a target just within the 0.06 edge epsilon and reject one just beyond it.